Every network coroutine in apiMain, and the matching helpers in a2Api, names its UnityWebRequest local "zzz". The name says nothing, so anyone reading the claim, balance, last-results, ticket, scan, results, cancel-bet, status and image-link calls has to work out what it holds before following the error handling. Please give that variable one clear, descriptive name, used the same way everywhere it appears, including the shared failure check in a2Api. Runtime behaviour must not change: same URLs, timeouts, logging, JSON wrapping and scene reloads on error.

Right now every coroutine in apiMain that talks to the server follows the same pattern. It builds a UnityWebRequest with Get or Post into a local called zzz, sometimes sets zzz.timeout to 4, yields on zzz.SendWebRequest(), then reads zzz.downloadHandler.text and, in most of them, checks zzz.error. That covers the claim call, balanceAPI, lastfiveAPI, ticketInfAPI, the SaveTicket_advance10 post, the ticket-details scan, resultsFunc, otherResultsFunc, the win-details lookup, cancelBetAPI, and the two status-server calls. a2Api repeats the pattern in balanceAPI, lastResultAPI and ticketNumberAPI, and its static failed helper also takes a parameter named zzz.

Nothing is broken. The problem is readability. "zzz" carries no meaning, and because it is pasted into a dozen methods, a reader can't tell at a glance that it is the HTTP request whose error and body drive each branch. I want one name that says what the thing is, and I want it identical across both files, so the pattern reads the same wherever someone meets it.

I'm choosing "request". It matches what UnityWebRequest is, and it works for both Get and Post. I considered names tied to each endpoint, such as balanceRequest or ticketRequest. But every method holds exactly one request, and the method name already says which endpoint it calls, so a qualifier adds length without adding information. Pulling the repeated send, check and parse code into a shared helper, the way a2Api's failed already half-does, would be a real refactor with behaviour risk. It is out of scope for a naming pass. For the same reason I'm not touching URLs, log strings, timeouts, JSON wrapper keys, or the order of parsing and error checks, even where they look worth a second look. Keeping the change to a pure rename makes it trivial to review.

The main hazard in a rename is a name collision. I need to check that apiMain has no field or property already called request. If it did, the new local would shadow it inside these coroutines, and any method that meant to use the member would quietly get the local instead. The same check applies to a2Api. In failed, the body touches only the parameter and static members such as loginID.networkError, Debug.Log and SceneManager, so renaming it together with its uses is self-contained. I also need to catch every occurrence in each method, including the error logs and the second error check nested inside the SaveTicket_advance10 success branch. A leftover zzz would simply fail to compile, so the compiler catches misses. Any callers of a2Api's failed pass the request positionally, so a parameter rename doesn't affect them.

Beyond these two files, I should search the project for other scripts that still use zzz for a web request. Whether to include them is a judgement call. The goal is consistency, so any I find probably belong in the same sweep, as long as they get the same collision check.

For verification, the first bar is a clean compile with no new warnings about hidden members. After that, behaviour should be byte-for-byte the same. A test, or a manual pass in the editor, should confirm that balance, last results and ticket generation still populate their fields on success. It should also confirm that a request error still sets loginID.networkError to "Slow Connection Detected" and loads scene 0 in the methods that did so before, and that the 4-second timeouts still apply where they were set.